When an ObjectPool is built without a factory, Get never creates items. It returns null even while the pool is under its cap. Since T already requires a parameterless constructor, a pool with no factory should still grow up to its cap by building plain instances.

Right now Get first takes a random free item and calls Reset on it. Failing that, it only creates a new item when the free and used counts together are below m_maxSize and m_CreateAction is non-null. So a pool with no factory can only hand out items that were already in its free list. Once those run out, it returns null even though it has room. That does not fit the generic constraint, which already guarantees new() on T.

I could require a factory in the constructor, but it is simpler to keep the cap check alone and fall back to new T() when m_CreateAction is null. The new item still gets Init and goes into m_stackUsed, so counting against the cap is unchanged. I'm updating the header comment to describe the fallback. A test should build a pool with no factory and a small cap. It should check that Get returns distinct initialised items up to the cap and null after that. It should also check that a supplied factory is still used when present.